The user-data sync code refers to its local PlayerPrefs cache entries through hand-typed strings ("stars", "unlock_ball") repeated across writing, reading, deleting and debug-printing. Other parts of the game do the same with their own keys. One typo in any of these places silently splits a cache entry, so a delta gets written where nothing ever reads it and progress is lost without an error. I want every local storage key in the game to be defined once and referred to from there. Keys already on players' devices must keep working.

In UserData, the stars delta and newly unlocked ball IDs are appended with PlayerData.AddInt. The delta written is currentStars minus Stars, and a ball ID goes in only if Balls doesn't already contain it. UpdateFromCache reads the entries back with GetInArray and sums them into Stars. DeleteCache clears them with DeleteArray. The full-snapshot method writes StarLord.StarsCountLocal and every unlocked ball, and PrintCache dumps both arrays. Each of these places spells out "stars" and "unlock_ball" on its own, so they only agree by convention.

I'll route every call through named members of a shared PlayerPrefsKeys holder: StarsOperation and BallUnlockOperation. I'm not adding private constants local to UserData because the same problem shows up in AdsManager, GameManager ("highscore", "retry") and BallSkinCustomizer ("current_skin", "is_unlocked_array"). One central place lets the whole set of persisted names be reviewed together and keeps two features from accidentally sharing a key. The KiiManager leaderboard read should also stop hard-coding "score" and use its existing highScoreKey.

The main edge case is compatibility. Each constant has to hold exactly the string it replaces. Otherwise UpdateFromCache on an upgraded install reads an empty array, treats it as no cached changes, and the stored deltas are orphaned. So I'll check each value against the old literal before touching call sites. Doing the change in one go also matters. If AddInt used the constant while DeleteArray still used a literal that differs from it, DeleteCache would leave stale deltas behind, and they would be summed again on the next UpdateFromCache. Beyond the key argument, the logic stays as it is: delta arithmetic, duplicate filtering, and the snapshot moving forward.

For tests, I'd seed the store under the old literal names and confirm that UpdateFromCache picks up those stars deltas and ball IDs. I'd also run a full round trip: record a change, read it from the cache, call DeleteCache, and confirm both arrays come back empty. A further check should assert that the key constants are all distinct, so no two features end up writing to the same PlayerPrefs entry.